Two test files each repeat the same opening steps: reset the engine, add a coroutine manager, create a dungeon level manager, ask it to load a level, and advance a frame. The duplicated steps can drift apart. One shared way to get a dungeon that is waiting for its level's scene is wanted, so these tests stay in step.

The trigger-volume test in this file sets up its scene by hand. It calls EngineHost.Reset, adds a CCoroutineManager on a "Coroutines" GameObject, builds a DungeonLevelManager over a new SaveGameChunkDungeonState, calls LevelLoader.StartLoadingLevel("Hall"), then EngineHost.Frame. The saved-level test in DungeonTests does the same steps for "Cave". I am moving that sequence into an internal static helper on DungeonTests that takes the level id and returns the manager. Both tests then call it. A shared base class or fixture would also work, but a plain static helper is smaller and keeps each test's body the same.

With the helper in use, this file no longer refers to CCoroutineManager, so the DalreDex.Core.CCoroutine using goes. The helper must stay internal so this file can call it from the same assembly. The steps must also keep their order, because the frame has to run after loading starts. The test's assertions do not change: two entries of the volume pulse and the third is dropped.